In the control-tool launch code of the main editor form, the local variables and parameters are badly named. A method parameter and a local carry a leading underscore, which the rest of the class uses for fields such as `_ControlToolRunning`, so they read as members when they are not. The progression object is called `dummy` even though it is the real progress window that every tool reports to. I want these names made clear and consistent so the launch and teardown flow is easier to follow and review, with no change in behaviour.

The method that runs the control tools builds a `ManagerControlToolSession` and a `Tools.IProgression`. It picks `FormWarnControlTool` when `Properties.Settings.Default.ControlToolWarn` is set and `FormProgress` otherwise. It casts that object to a `Form` so it can set `Owner` and call `ShowDialog`. The same progression object goes to `format.Progress`, to `OnEveryControlToolEnd` on the export-failure path, and to each `LaunchControlTool` call. `LaunchControlTool` in turn hands it to `session.Progress` and registers the session with the manager before incrementing `_ControlToolRunning`.

The trouble is only in the names. The locals `_managerControlToolSession` and `_progress`, and the `LaunchControlTool` parameters with the same names, take the underscore prefix that this class uses for fields like `_ControlToolRunning` and `_EveryControlToolEnd`. Anyone reading `_progress.ShowDialog(this)` could take it for a member. Worse, `_progress` in the caller is the `Form` view, while `_progress` in `LaunchControlTool` is the `IProgression`. The same name means two types in two scopes. And `dummy` is the most important object in the method, so its name misleads outright.

I'll drop the underscores from the two `LaunchControlTool` parameters, making them `managerControlToolSession` and `progress`. In the caller I'll rename `dummy` to `progression` and the cast `Form` to `progressForm`, so the interface view and the form view of the same object get different names. I'll also drop the underscore from the manager local. Another option is to keep a single variable and cast where needed. But the explicit `Form` alias already exists and is used in five places, for `Owner`, `IsDisposed` and `ShowDialog`, so a well-named alias is clearer than scattering casts. I'm not touching the comments; the French one about forcing the window type still applies to the renamed variable.

Every use has to move together or the code won't compile. That means the assignments in both branches of the `ControlToolWarn` test, `format.Progress`, the early-return call to `OnEveryControlToolEnd` and its `IsDisposed`/`ShowDialog` check, the argument in the launch loop, and the final `IsDisposed`/`ShowDialog` before the handler is unhooked and `File.Delete(sharedFilePath)` runs. Inside `LaunchControlTool`, both `session.Progress` and `AddHandler` must use the new parameter names. The method signature keeps its types and order, so callers passing by position are unaffected. I still need to check for any named-argument call sites that would break on the new parameter names.

There are a few details I want to preserve. The OR expression in the launch loop still evaluates `LaunchControlTool` first, so every tool is launched even after one has succeeded. The comment there depends on that order, and the rename must not reorder it. The new name `progress` is a parameter, so I have to make sure it doesn't clash with a field or property of the same name on the form. If one exists, the parameter would shadow it inside `LaunchControlTool`, and I'd pick another name. The same check applies to `progression` and `progressForm` in the caller.

Since behaviour is unchanged, a test only needs to confirm equivalence. With `ControlToolWarn` on and off, the right window type should be shown and owned by the form. On export failure, `OnEveryControlToolEnd` should get the same progression object with cancel set to true, before the method returns. On the normal path, each session's `Progress` should be that same object, and the shared file should be deleted only after the dialog closes. A clean build is the main check here.